The patch manifest builder stamps every new manifest with a hardcoded schema number 1. It should stay in step with the schema version the launcher's JSON handling defines, so a future schema bump cannot leave freshly built manifests declaring a stale version.

In ManifestBuilder, the PatchManifest constructor gets a literal 1 as its first argument, next to the computed version, the shipped launcher entry, the current files and the merged delete list. That literal duplicates knowledge that belongs with the JSON serialization code. If the schema number is bumped there and not here, the builder writes manifests that claim the old schema, and readers that check it would mis-handle them. The fix is to pass PatchJson.SchemaVersion instead. I still need to confirm that this constant exists and is currently 1, so output does not change today. The same cleanup replaces the duplicated 4816 port in MainWindow and TroubleshootWindow with GameClient.LoginPort.

I'm not touching the version, delete list or ordering logic. A test should build a manifest with and without a previous one and assert that its schema field equals PatchJson.SchemaVersion, and that a round-trip through the JSON code accepts it.